The USB device list has two problems. Attach and remove events change it on the USB event thread while callers read it through GetFTUsbDevIds, GetFTUsbDevs and GetFTUsbDev, with nothing keeping those in step, so a look-up during hot-plug can fail or return garbage. Also, if two units report the same ID (for example the same serial), or InitUsbDevices is called a second time, the initial scan throws and stops listing the remaining units. Look-ups should be reliable during churn. A duplicate ID should keep the first unit, as hot-plug already does, rather than break initialisation.

Right now FTDeviceDict is a plain static Dictionary, and its own comment says it is not synchronized. AddDAQDevice and RemoveDAQDevice run from the DeviceAttached and DeviceRemoved handlers and mutate it. The three getters run on whatever thread the caller uses. A Dictionary read that overlaps a write can throw, loop or hand back a wrong entry. GetFTUsbDev is the worst case, because ContainsKey and the indexer are two separate reads. The scan in InitUsbDevices has its own flaw: it calls FTDeviceDict.Add, which throws on a duplicate key, and the surrounding catch turns that into the "Initialize USB Device Error" exception and drops the rest of the scan.

I'll add one private static lock object and take it around every read and write of the dictionary. A ConcurrentDictionary would fix the getters, but AddDAQDevice needs its contains-check, its GetFTDevice call and its Add to happen as one step. RemoveDAQDevice needs the look-up and the Remove together too. A single lock expresses that directly and keeps the getters as simple copies. GetFTUsbDevIds and GetFTUsbDevs already return fresh lists, so filling them under the lock gives callers a consistent snapshot they can hold on to. In GetFTUsbDev, both the containment check and the fetch go inside the lock.

The risky part is the notification. UpdateUsbDevice raises the attach and remove events to user handlers. If I raise them while holding the lock, a handler that blocks on another thread that is itself calling a getter would hang forever. So the add and remove paths will record the affected FTDevice inside the lock, release it, and only then call UpdateUsbDevice when that device is non-null. Ordering stays as documented: the unit is removed from the list before the remove notification, so handlers no longer see it. On attach, the unit is already in the list when handlers run. GetFTDevice will run under the lock in AddDAQDevice. That is acceptable as long as it doesn't call back into the getters, which is probably the case but worth a look.

For the scan, I'll switch to TryAdd under the lock, so a duplicate ID keeps the first unit, the same as AddDAQDevice's ContainsKey guard. TryAdd on Dictionary depends on the target framework, so I need to confirm it's available there. A side effect is that calling InitUsbDevices twice no longer throws on the repeated entries. I'll update the comment above the handler subscription to drop the claim that the repeated Add throws. Its note about double subscription still holds, because that code is unchanged.

The null checks on FTDeviceDict in the getters stay outside the lock. The field is initialised once at declaration, so reading the reference is harmless. The lock protects the contents, not the reference.

The test should churn attach and remove of one unit on a background task, many times, while the test thread keeps calling GetFTUsbDev and GetFTUsbDevs. It passes if nothing throws. The existing assertion that a second InitUsbDevices fails with an ArgumentException inner exception no longer holds, since duplicates are now tolerated. The failure path still needs coverage, so the test should attach a maker-matched USBDevice that is not a CyUSB device. Both that attach and the following scan should fail, and the scan's inner exception should be InvalidCastException. The outer message stays "Initialize USB Device Error".